In the code that builds the context menu, the local array holding this application's own context-menu items is named BHKMenueAllgemainItems. The name is misspelled ("Allgemain") and refers to a generic "BHK" menu, not to this application. Anyone reading the setup code, or the later line that hangs the room-graphics submenu under the first of these items, can easily take them for base-project items. Please give the array a clear, correctly spelled name that says it holds this application's context items. Menu behaviour must stay exactly as it is.

Right now the setup block creates one ToolStripMenuItem for each entry in ANW1_MENUE_TEXTE.KontextMenueTexte, taken along its second dimension. Each item gets the same KontextMenueOnClick and KontextMenueOnSelect handlers, and its ImageIndex is offset by BGlobals.KontextMenueItems.GetLength(0) so the click handler can tell this application's items from the base ones. The items are then appended to BGlobals.BasisKontextMenue. Further down, the room-graphics items are attached as drop-downs of element 0 of the same array. The code works, but the array is called BHKMenueAllgemainItems. That name is misspelled, and its prefix does not match how this application names its other arrays, for example Anw1RaumgrafikMenueItems a few lines later.

I'll rename the local to Anw1KontextMenueItems, which fits the Anw1 prefix and says these are context-menu items. It is a local variable, so no other code can reference it. The only places to update are the declaration, the assignments and handler wiring in the loop, the ImageIndex assignment, the AddRange call, and the DropDownItems.AddRange on element 0. I'm not touching the shared event handlers, the ImageIndex offset scheme or the separator insertion. Those carry the real behaviour, and a rename shouldn't change it. The work on the other side (fixing the region name, renaming the padding variable, replacing the magic 25 and 0.6f) has the same aim, but it doesn't affect this block.

Nothing else needs to change. A test can only check that behaviour is the same as before. The base context menu should still gain one item per text entry, each with the offset ImageIndex, and the first of them should still hold the room-graphics items, with the current selection marked Indeterminate. Compiling confirms that no reference was left behind.